The method on IConfigurationPanel that applies a settings panel's edits is misspelled "UpdateSetings". It is a public interface method that every panel, the settings writer and the tests call, so the typo keeps spreading. Please rename it to the correct spelling everywhere it appears.

IConfigurationPanel declares UpdateSetings alongside Reset, WriteSettings and ReadSettings. The name is the odd one out. Every implementing panel defines it: video, presentation, Bible verse, stanza and the directory panel. The code that saves settings loops over mPanels and calls it before writing XML. Several tests call it inside mProgram.Ui after editing a panel's controls. One comment already spells it "UpdateSettings", so the code and its docs disagree.

I am doing a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names on the interface and force every implementer to carry both. The interface, each implementation, the save loop and all test call sites have to change together, or the build breaks. XML comments that mention the old name need the same fix. The tests in this file only swap the call name, and their assertions on the directory tree stay the same. If the build passes and those tests still pass, the rename is complete.